The product details screen has several faults in how it responds to taps and loads images. If a favorite call to the server fails, the star icon and the screen's idea of whether the item is favorited fall out of step. The next tap then sends the opposite request. Reopening the view on another product makes each thumbnail and large image fire its handler several times. When case images, or the seam images in the recommendation strip, finish loading out of order, they end up in the wrong slot. A missing original image also breaks the large-image display. All of these should behave consistently.

In `_OnFavorit` the `_isAdd` flag is flipped before the server request. The request is then picked from the new value, but the icon only changes inside the success callback. If `OnAddGoodsFavorite` comes back with `Key` false, `_isAdd` already says the item is favorited while the icon still shows "收藏". The next tap then sends the opposite request. I will pick the request from the current `_isAdd`, add when it is false, and set the flag inside each success branch next to the `_Favorite` call. A failure then leaves both the flag and the icon as they were. This does not guard against double taps while a request is in flight. That stays as it is for now.

The original-image callback reads `image.width` without checking for null. The code already treats an 8-pixel-wide image as a placeholder and reuses the texture already shown. A null image should be treated the same way. So I will test for null first, and only then check the width.

Handlers are attached with `+=` on `UIEventListener.onClick`. This happens both for the effect thumbnails in the setup loop and for the big images in `_InitBigEffectImage`. These objects are reused, since `_InitBigEffectImage` runs on every thumbnail click, so each call stacks another delegate. I considered removing the old handler before adding a new one. But the lambdas capture locals and cannot be unsubscribed by reference. Assigning with `=` replaces whatever is there, which matches the intent of one handler per object. I should probably check that nothing else subscribes to these same listeners, because plain assignment would drop those handlers too.

The slot mix-up comes from `trueCount`. It is declared once before the loop and incremented inside each `GetCaseImage` callback. The first callback to arrive fills slot 0 no matter which case it belongs to. It also ignores `i`, so a skipped or inactive slot would shift everything after it. The fix is to capture the loop index in a fresh local per iteration, `int trueCount = i`, and drop the increment. I cannot capture `i` directly, because a C# `for` variable is shared across iterations, and the closures would all see its final value.

The same pattern is in `RecommendSeam.InfoSet`. An `index` declared outside `GetSeamList` is advanced in each `GetSeamImage` callback. So a seam image can land under another product's `_seamName` text. That needs the same fix: a per-iteration copy of `i` inside the active branch, with no increment.

For tests, I would stub the image loaders so callbacks complete in reverse order. Then each large image and each seam image should sit in the slot matching its index. The favorite toggle should keep its state and icon after a failed response, and still flip both on success. After `_InitBigEffectImage` runs twice, one tap should run one handler, with the gallery closing once and the selection happening once. A null original image should fall back to the existing texture without throwing.